After a crafting recipe has been selected, the craft button stays active when materials are later used up and the recipe is re-checked. The re-check should deactivate the button once the player no longer has enough, so nothing can be crafted without the ingredients.

Crafting.Check resets q1total, q2total and haveSpace at the start, then tallies the slots and sets bttnAct only when the requirements are met. It never clears bttnAct. When a check finds a shortage, the method probably returns early and the flag keeps whatever the last successful check left. BuildingScript.Check behaves the same way, and its comment even says the flag keeps its previous value on a shortage. The fix that fits best is to reset bttnAct to false next to the other resets at the top of Check, in both classes. I prefer that to clearing it in each shortage branch, because every early return then leaves the flag off without my having to track each one. I also update the BuildingScript comment to match.

The test should set up enough materials, open the window with K and click Cell1 so the craft is active. Then it cuts the stock to a shortage with Put and calls Check on that cell's Toggle. The button must then be off. The building test gets the matching check using Give and floor.Check(null).